When schema sync has to recreate a database user (drop it on the target and create it again from the source), the generated script runs the steps in the wrong order. The new user is created while the old one still exists, so the create fails or gets skipped. Recreated users should be dropped first and then created again, with the pair kept together in the script.

In the users step of the legacy sync, when a pair has to be recreated, the create actions go into arrtmpUsersCreate. The drop actions from GenerateActionsDrop go into arrtmpUsersDrop, but only if BitWorker.ContainsBitMask says the target's TypeIndex is not one of 6 or 17. arrtmpUsersCreate is added to listValidation early, right after m_context.ValidateActions. The drops go out with the ordinary user drops, which are probably placed further down the script. So the create runs before the drop it depends on.

I'll collect the recreate drops in a list of their own, arrtmpUsersRecreateDrop, and add it to listValidation just before arrtmpUsersCreate. I won't move all of arrtmpUsersDrop forward. Plain drops of users that are not in the source should keep their current position, because dependent objects may have to go first. The 6/17 exclusion stays as it is. A test should recreate a user and check that its drop comes before its create in the script. It should also check that drops of users that are only on the target keep their old position.